Several of the opaque layout structs in the std namespace still carry short meaningless names: the CString vector is `fi`, its iterator `hw`, the style map and its node `du` and `gx`, and the 32-bit option bitset `fj`. Helpers that take these types read as `aou(std.fj*)` or `aor(std.fi*)`, so a reader cannot tell a vector from a map from a bitset without chasing byte offsets. These types should have names that say what they are, matching the comments already beside them. Sizes and layout must stay exactly the same, because the code reads their words by offset.

Right now the std namespace declares empty structs whose only real content is their StructLayout size. The comments already say what most of them are. `fi` is the 12-byte vector of CString. `fj` is the 4-byte bitset<32> with a nested `reference`. `du` is an 8-byte map carrying a nested `_Copy_tag`, and `gx` is its 248-byte node. `hw` is a one-word struct that the begin and end helpers fill from the vector's first and second words, so it is the vector's iterator. The code works. The trouble is that these names carry no meaning, and the helpers built on them (SetBit, Clear, Copy, Tidy, StdIterator_Begin) stay hard to follow while their parameter types are two letters long.

I'll rename only the types whose role the code itself shows. `fi` becomes CStringVector and `hw` becomes CStringVectorIterator. `fj` becomes bitset, and its `reference` stays nested. `du` becomes StyleMap, since Copy fills it through CopyStyleNodes, and `gx` becomes StyleMapNode. The rest, such as `et`, `eg`, `gn` and `gk`, are left alone for now because their roles are less settled. `eg`/`gn` is another 248-byte map pair, and I shouldn't guess that it also holds styles. Every Size value and nested struct stays as it is, since callers cast raw pointers and read fixed offsets like +4 and +28. The `fi` comment on the vector line loses its stray trailing name.

Renaming the types on their own would leave the callers broken, so everything that uses them has to change in the same pass. That covers the helper methods in the partial Module1 files (Destroy, SetBit, Assign, Clear, Copy, Tidy, EraseSubtree), the `std.du._Copy_tag` local, and the casts in the Style setters. I'm renaming those helpers too, for the same reason. Several of them become overloads that share a name, such as FreeHeldNode, TreeIteratorBegin, Clear and DestroyValue. That only works if the parameter types differ. For Clear, one takes StyleMap and the other CStringVector, so that pair is fine. The other overload sets and the files not in view still need a look for any remaining references to the old names.

No test can detect the rename itself, because behaviour shouldn't change at all. What a test should pin down is that the layout stays put. The sizes of the renamed structs should stay 12, 4, 8, 248 and 4. Setting a style option should still set the same bit at offset 28. Assigning a style map to itself should still leave it untouched, and assigning a different map should still clear it and copy the other map's nodes.